The "please wait" dialog starts its background device read or write from its constructor, and the worker closes the dialog directly from that background thread when it finishes. Two things go wrong. If the work finishes quickly, the worker can try to close a form whose window has not been created yet. And closing from a non-UI thread is an illegal cross-thread call, which WinForms can reject or which can behave unpredictably. The dialog should reliably stay up while the operation runs and close cleanly on the UI thread afterwards, whether or not the operation reported an error.

The Waiting form has several constructors. Each one stores its inputs, such as _theDevice, _data, _pageName or _dynObj, then builds a Thread around one of the worker methods (SetData, ReadObject, SetObject) and calls Start immediately. Each worker calls an AppUtilities method, stores any error in _error, and then calls Close directly. That causes two problems. The thread runs before the caller has even shown the form, so Close can hit a form with no handle yet. Close is also a control method called from a worker thread, which WinForms does not allow. The existing comments warn about assigning fields before the thread starts, not about when the form exists.

My fix keeps the thread construction in each constructor but does not start it there. I store it in a new _readThread field and override OnLoad. After base.OnLoad, if a pending thread exists, I clear the field and start the thread. By OnLoad the window handle exists, so every worker can marshal its completion back with BeginInvoke(new MethodInvoker(Close)). I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. I also considered a BackgroundWorker or a timer, but both would restructure every constructor. Deferring the start to OnLoad fits the existing shape of the code with the smallest change. I'll update the constructor comment that says the worker starts in the constructor, since that stops being true.

Every worker's final Close needs the same treatment. That includes ReadXMLDocument and SetXMLDocument, whose constructors I still need to check to confirm they also queue their thread in _readThread rather than starting it. Clearing _readThread before calling Start means the thread can only be started once, even if OnLoad somehow runs again. One consequence is that if a caller constructs the dialog and never shows it, the work never runs. Callers probably use ShowDialog, but I should confirm that. The documented behaviour stays the same: the dialog closes even when the operation fails, so callers still need to read LastError.

A test should show the dialog modally with a stub operation that returns at once and one that returns an error. In both cases ShowDialog should return, LastError should match what the operation reported, and no cross-thread exception should be raised while Control.CheckForIllegalCrossThreadCalls is enabled. The test should also confirm that the operation does not begin before the form is shown.